In a random session that plays several modes in turn, the scripted players always follow the first mode's default input script, even after the vote moves the session to another mode. When no input script is given, each mode played should use its own default script, so that a session behaves as each of its modes would on its own.

Right now MatchHost parses the input script once, before the scene loads: it takes options.InputScript or, failing that, setup.DefaultInput, where setup is the starting mode. That single InputScript goes into Play, and the controller reads it for every running stretch. When the mode vote loads a different scene, nothing changes the script, so the next mode inherits the first one's default. I want the script to follow the level. In the scene-loaded callback, which already builds the level and its managers, I re-parse level.DefaultInput whenever options.InputScript is null. An explicit script should still be parsed once and left alone. Because that variable is now reassigned, Play has to take a Func<InputScript> and read it on each tick rather than capture one value at call time. I also update the MatchOptions doc comment to say that null means each mode's own default.

For the test, I add a mode whose DefaultInput is empty, which leaves the scripted player idle, and start a random session in it alongside two ordinary scored modes. I check that the first scene after the ModeVote room is not IdleFfa. I also check that player 0 rolled at least once. That can only happen if the voted mode's own default script, the walk, roll and kick loop, took over from the first mode's.